When a repair is saved through the form's Zapisz path and one of the steps fails partway, the database transaction is begun but never finished or rolled back. The form may also keep a repair id for a record that was never committed. The user gets no clear message, and the next Zapisz may update a record that doesn't exist instead of creating a new one. A failed save should leave nothing behind, tell the user why it failed, and let them retry cleanly.

The present code calls MainForm.db.BeginTransaction and then, when f.pidPRNA is 0, creates the repair through f.Repairs.Save. If that throws, it retries once with homologation 0. Otherwise it sets f.Repairs.pid and calls Update. After that it saves the parts with f.czesci.SaveOne, changes the status with f.RmaItems.ZmienStatusNaprawyPR, saves the categories with nk.Save, and only then calls EndTransaction. Nothing catches an exception thrown after BeginTransaction, so the transaction is left open. Save also returns 0 when the repair row was not written, and the code treats that as success, so the later saves run against id 0.

I'll wrap everything from the create/update step through EndTransaction in one try. A 0 result from Save becomes an exception so it ends up on the same failure path. The catch calls MainForm.db.Rollback, shows "Nie zapisano naprawy: " with the exception message, and returns false. The key detail is restoring f.pidPRNA. I'll save its value before the transaction starts and put it back in the catch. Otherwise a newly assigned id for a rolled-back row would survive, and the next Zapisz would take the Update branch against a missing record. I'm keeping the existing inner retry with homologation 0. Its catch still swallows the first failure silently, but a second failure now reaches the rollback. I assume Rollback exists on the db object next to BeginTransaction and EndTransaction; that still needs checking. I should also check that the callers handle a false return from this method sensibly.

Tests should cover three cases for a new repair. If Save returns 0, nothing is committed and f.pidPRNA is back to 0. If SaveOne or nk.Save throws after a successful insert, the insert is rolled back and the pid is reset. When the record already exists and Update fails, the original pid should stay as it was.